When contacts are converted, two fields come out wrong. A contact with no birthday gets a bogus default date (year 1) instead of having no birthday at all. Also, every address's Region holds the country rather than the state or province, so the country shows up twice and the state is lost. The converted contacts should leave the birthday empty when none is set, and should carry the actual state in Region, so exported data matches the source.

In the ContactConverter mapping, BirthDay is set from contact.Birthday.GetValueOrDefault().DateTime. When Birthday is null, that yields the default offset's DateTime, which is year 1, January 1. So contacts without a birthday get a meaningless date rather than none. Using contact.Birthday?.DateTime instead propagates the null. BirthDay probably accepts a nullable DateTime, but I still need to check its type, because this only compiles if it does. Anything downstream that assumed a non-null value also still needs a look.

In GetAddresses, each of the home, business and other entries sets Region from CountryOrRegion, the same source as Country. That looks like a copy slip. The address object has a State property, so Region should map from State for all three. The comment above the list documents the old behaviour ("Country also fills Region"), so I'll update it to say State fills Region. I'm leaving the rest alone: the always-emit-three-addresses behaviour and the International type on the other address don't change. Tests should cover three things. A contact with a null Birthday should produce a null BirthDay. A set birthday should carry through unchanged. Each address type should get Region from State and Country from CountryOrRegion, and a missing address should give nulls.